On a device whose locale uses a decimal comma, such as a German one, saving and loading a world does not bring things back where they were. The save writes floats like positions, rotations, scales and colours as locale-formatted text inside a "|"-separated record. On load these are parsed with the current culture again. The result is wrong placement, or a parse failure, and a savegame is not portable between machines with different locales. Saved worlds should round-trip exactly, whatever culture the device runs under, so a reloaded tower stands where it stood.

The world data handler turns game objects into strings and back. Vector3ToString and the bonus-item, decoration-block and building-block serializers build records by concatenating floats with "|" between components, "," between fields and ";" between entries. Plain string concatenation of a float calls its culture-sensitive ToString. The matching readers split on those separators and call System.Convert.ToSingle without a format provider, so they also use the current culture. Under an invariant or English culture this happens to round-trip. Under de-DE the writer emits "1,5" where "1.5" is meant. The "," record separator then cuts a single component in two, which shifts every later field, and the parse either throws or produces nonsense.

The fix is to pin both directions to CultureInfo.InvariantCulture. On the write side I call ToString(CultureInfo.InvariantCulture) on every float component: position, rotation quaternion, local scale and colour. On the read side I pass CultureInfo.InvariantCulture to each Convert.ToSingle. I could instead switch the thread culture to invariant around save and load. That is global, affects anything else running at the time, and hides the dependency. Being explicit at each call is noisier but local and obvious. I could also replace the text format with binary fields, but that would break existing saves. Keeping the same text format with a fixed culture keeps saves written under a dot-decimal culture readable. Saves already written under a comma locale were broken anyway. The freezeRotation bool still goes through string concatenation and Convert.ToBoolean. Its "True"/"False" text is probably not affected by a comma locale, so I leave it alone.

Every serializer and parser pair in this file needs the same treatment: StringToVector3, the bonus items, decoration blocks and building blocks. Missing one leaves a half-fixed format. The intro data handler parses block strings with Single.Parse in the same way, so it needs the invariant culture too, or the intro scene would break on the same devices. Other readers of these strings elsewhere in the project probably need a look as well.

While I am in the load path I also want the decryption and file streams closed even when deserialization throws. Right now a failed Deserialize leaves the CryptoStream and FileStream open, which can keep the save file locked. A try/finally around the Deserialize call keeps the existing order, decryption stream before file, and makes the close unconditional.

For the edge cases, invariant formatting of a float still uses the default float format, so precision is the same as before. The point is only that the separator is stable. Negative numbers and exponent forms like "1E-05" parse under the invariant culture because Convert.ToSingle uses the float number styles. Colour components between 0 and 1 are the most common case to produce a decimal separator, so they matter as much as positions.

The test should play the existing save/load flow with the current culture switched to de-DE. It should save a slot, reload it and assert that the block's position equals the value recorded before. The culture has to be restored afterwards in a finally so that other tests are not affected. A small helper that runs an action under a comma locale keeps that tidy. Exact equality is reasonable because the same float is formatted and parsed back.